The host's click and screen commands only work with uGUI GameObjects. The new Minigames and ScentMatch scenes build their screens with UI Toolkit, so their buttons can't be clicked and their elements never show up in the screen dump. Both commands should cover UI Toolkit screens too.

At present, Click resolves its name with FindActive. If no active GameObject matches, it prints "click: no active object named …" and stops. The screen dump walks transforms and prints a state line for each node that has one. A UIDocument's visual tree is not made of GameObjects, so none of its elements can be reached or listed, and the UI Toolkit screens look empty and can't be driven.

I am putting the UI Toolkit logic in a separate static helper. Click falls back to it only when FindActive finds nothing, so existing uGUI names still take priority. On success it calls UnityHost.Step and returns. On failure it still prints the old message. In the tree walk, any node carrying an active and enabled UIDocument gets its shown elements appended one level deeper than the node, and the existing child recursion stays unchanged. A test should check three things: a uGUI object and a UI Toolkit element sharing a name resolves to the GameObject; an element hidden with display none is neither clickable nor listed; and an inactive document contributes nothing.